The charts tests drive the activity row and the global player info view by calling their click handlers directly, such as OnPersonalExchangeButtonClick and OnChartsActivityRankingBonus. That bypasses the buttons themselves. A button that is missing, inactive, covered or wired to the wrong handler would still let these tests pass. The tests should open the personal and global exchanges, the charts and the ranking bonus by tapping the on-screen buttons the way a player does, so that a broken button or wiring fails the test.

Right now the flow test takes the ChartsActivityObject returned by OpenCharts and calls OnPersonalExchangeButtonClick, OnGlobalExchangeButtonClick and OnChartsButtonClick on it. It then calls OnChartsActivityRankingBonus on the shown ChartsGlobalPlayerInfoView. The exchange test also calls OnPersonalExchangeButtonClick straight on OpenCharts(150). Only the global exchange's reward is already taken with GameSession.Tap on "getRewardButton". So most of these screens are reached without going through any button.

I'll switch each of these direct calls to GameSession.Tap, passing the same object and a button name: "PersonalExchangeButton", "GlobalExchangeButton", "ChartsButton" and "RankingBonusButton". This matches what the arena tests do with "SpeedUpButton" and keeps one style of interaction across the suite. I'm not adding new hooks to the views, because that would defeat the point of testing the real wiring. I still need to check that these names match the actual child objects or fields Tap looks up on the prefabs. "RankingBonusButton" in particular doesn't echo its handler's name, so it is the most likely to be wrong.

The assertions stay the same. RunUntil waits for one ChartsPersonalExchangeObject, one ChartsGlobalExchangeObject, one ChartsGlobalPlayerInfoObject, and then two ChartsRewardInfo after the ranking bonus tap. If the tap is handled a frame later instead of synchronously, RunUntil already covers that. The ChangeToMainView calls between steps stay, so the row is visible and tappable again before each tap.